The test that checks LogonToEvlavel refuses to log on without a database probably depends on whatever Evlavel settings the developer's machine has. It should run against controlled settings, so it gives the same result everywhere, and still leave no registry keys behind.

Right now the test records whether HKCU\Software\Evlavel exists and calls LogonToEvlavel("LogonHandlerTests") directly. It asserts a false result and nPrivileges of 0. Its Finally block then picks which key to delete from that boolean. The call reads real settings, so a machine with a configured server or database could probably change the outcome. I want the call and both assertions inside a Using scope over a test settings object, which I still need to create, so the configuration is known and gets restored. The scope closes before the Finally block runs, so settings are put back before the registry cleanup.

I am also moving the cleanup choice up front into one path string, with a comment. If Software\Evlavel is missing beforehand, the whole tree goes. Otherwise only the LogonHandlerTests subkey goes. DeleteSubKeyTree with False tolerates a key that was never made. The example program's "Settings error" line also goes. That probably ties to how settings errors are now reported, and it still needs a look.